The scene the test host builds lacks the windows that WindowHide knows by name: UIMission, UIInventory and GiftPopup, each with its backdrop. Their close buttons need to exist so tests can check that closing one hides both the window and its backdrop.

The host's popup setup builds g_VipReward with a WindowDestroy close button under the popups transform, but nothing builds the three windows WindowHide treats specially. Closing one of those is meant to hide its backdrop too, through g_EtcObj. Nothing in the game opens them, so they stay unbuilt and that path cannot be exercised. The test I plan activates each window and its "_Back" object by hand, clicks the close button by its path (UIMission/Button_Close, UIInventory/Button_exitINVEN, GiftPopup/Button_Close), and expects both to be hidden.

All three follow the same pattern. I build each one with a small helper that takes the window name, the close button's name and the popups transform. It creates an inactive backdrop named name + "_Back" and an inactive window, then puts a WindowHide button inside the window. That button's g_Window is the window and its g_EtcObj is the backdrop. UIInventory's close button has a different name, which is why the helper takes it as a parameter. Everything starts hidden because the game never opens these windows itself.